Several files carry explanatory comments that mix in history or cross-references, such as "newer strategies", "later api" and "later copy", as well as file-to-file pointers. These read as editorial notes rather than documentation and confuse maintainers. Strip them, leaving the code and its behaviour exactly as it is.

In AbstractBonusPreloaderStrategy, the container-built constructor (taking IExecutionStrategies, MachinesExecutionStrategies, MachinesResourceFactory and MachinesSceneFactory) has a comment calling it "the newer strategies' form". The StartBonusRequestTask property has a two-line comment about Cancelled and Invalid results that also speaks of "newer strategies". Other files have similar notes: the RaffleType.None alias, ExecBuilder.With<TAction, TResult>, the NreGameApi and Contracts using aliases, the win-line fields, the ORE bonus conversion, and the json/plugin/availableGameFeatures RpcAddress. Many of these lean on comparisons with other versions, and some mention classes by name, such as RespinsRequestorComponent, which can go stale.

I am removing those comments wholesale rather than rewording them, because the member names and signatures already say what they do. Only comment lines are affected, so the constructors, property getters and aliases stay as they are. The check is that the project still builds and existing tests still pass. A new test adds nothing, since no behaviour changes.